When the data analysis run fails, the screen still says the analysis finished and the user is never told what went wrong. A failed run should surface its error through the application's normal error handling instead of being reported as a successful completion.

Right now the completion handler marshals back to the UI thread with BeginInvoke, turns off the in-progress state via AnalysisInProgress(false), unconditionally sets AnalysisStatusLabel.Text to the AnalysisFinished resource, and restores the window title. It never looks at e.Error. That is probably a BackgroundWorker-style completed event, so an exception thrown during the analysis is dropped and the user sees "finished" for a run that crashed.

I'll branch on e.Error inside the invoked delegate. When it is set, I pass it to modMiscellaneous.SystemErrorHandler with "RunAnalysis" and this.Name, the same way the rest of the code reports errors, and I clear the status label rather than inventing a new failure string. I still need to check what the false argument and the ref cancel flag mean. I keep AnalysisInProgress(false) and the title reset outside the branch so the UI is restored on both paths. A test should force the analysis to throw and check that the error handler is called, the label ends up empty, and the in-progress state is cleared. It should also confirm that a run that succeeds still shows AnalysisFinished.